In the ghost-hunting active career, two failure paths misbehave. When a ghost jig cannot be placed at a good location in its room, the jig object is left in the world even though nothing will ever use or clean it up. When revealing ghosts, a failed angry-ghost creation leads to a null dereference. Failed placements should leave nothing behind, and a ghost that fails to spawn should be skipped without crashing or counting toward the FindGhost task.

Right now the jig-placement helper calls GlobalFunctions.PlaceAtGoodLocation with the room constraints. When that fails it returns null, and its own comment says the jig is not destroyed. The caller only gets null, so it has no handle to the jig and cannot clean it up. Each failed attempt therefore probably leaves an orphaned object behind. The fix belongs at the point of failure: destroy ghostJig before returning null, and update the comment to match. That is better than asking callers to handle it, because they never receive the object.

In the reveal loop, the comment already warns that CreateAngryGhost can fail and leave dummy null or without a CreatedSim. Even so, the next lines call SetOpacity and FadeIn on dummy.CreatedSim, and later SimCompletedTask passes dummy.CreatedSim as well. I will keep CreateAngryGhost's return value and guard both the fade-in and the task completion on it. The jig must still be removed from the managed object list and destroyed either way. So those two calls stay outside the guard, and only the ghost-specific work is skipped. Skipping SimCompletedTask also matters: through OnTaskComplete it queues an EvictGhost task, and with no ghost that task would have no target. Whether a true return always guarantees a non-null CreatedSim still needs a look inside CreateAngryGhost.

Tests should cover three cases. A forced placement failure should leave no jig behind. A forced CreateAngryGhost failure should not throw, should still destroy and unmanage the jig, and should record no FindGhost completion. A successful creation should fade the ghost in and complete the task as before.